The doc comments on the pre-bill contract records still cite internal planning labels such as VNEXT-REAL-PRINT and VNEXT-BUG-FIXES §2.1 with a date. Anyone reading the contract without those internal briefs finds these references meaningless. The comments should describe the types on their own terms.

The PreBill record's summary opens with "v0.3.6 (VNEXT-REAL-PRINT)". The doc on the prebill legend property, which sits after PerGuestCents and is loaded from saas_venue_photo_settings.prebill_legend, opens with "VNEXT-BUG-FIXES §2.1 (2026-05-15)". Those tokens point at internal work briefs. They say nothing about the contract, and they date quickly. I keep the v0.3.6 version marker because it tells a reader when the record appeared. I drop only the codename and the section/date reference, and I start the legend sentence with "Dynamic per-receipt" so it still reads as a sentence.

The same cleanup applies to the envelope record for the two pre-bill endpoints, which carries the same VNEXT-REAL-PRINT tag. The update-status request body doc also points at a W1 receipt section and a W2 brief. There I reword it to say the legacy query-string convention is sent as a request body. These are comment-only edits, so behaviour and serialization stay the same, and no test is needed beyond the build still passing.